The hub's per-speciality package entries still build their view models against an older constructor shape. PackageViewModel's parameters have been renamed to a generic id/title/image/area/speciality/order/children form, so this call site no longer compiles. It needs updating, keeping the same displayed data.

In the loop that walks areas and their specialities, I create one PackageViewModel per speciality and add it to the area group's Packages. The call uses named arguments from the old signature: packageTitle, displayName, description2, areaTitle, specialityTitle, modulesCount, repositoryPath. The constructor now takes id, title, description, image, area, speciality, order and children, so the named arguments fail to bind. I map each one directly: the composite "{areaId}_{specialityId}" becomes id, the speciality name becomes title, areaName goes to area, specialityName to speciality, the zero count becomes order, and the two nulls go to image and children. Description stays "Speciality".

The change is a rename, not a behaviour change. Still, order is 0 for every speciality, so any sorting by order probably keeps insertion order. Null children needs a look wherever the view or template iterates children. Other call sites of PackageViewModel probably need the same mapping. A test should check that each speciality yields a package whose id, title, area and speciality carry the expected values.